A core running only as a dealer proxy, with no hub server, should only proxy. Today proxy-only mode is tied to whether saving is enabled, and the proxy-only check is inverted. So a full hub server can reject ordinary hub requests while a proxy-only core serves them.

Right now the core builds HubHttpServer with a third argument that is true when the Save bit of m_HubMode is clear. The receiving side reads that argument as proxy-only, but saving has nothing to do with whether this core is a hub server. A hub that simply does not save gets treated as a proxy. On the request side, after HandleProxyRequest declines a request, the code answers BadRequest "bad non-proxy req" when m_ProxyOnly is false and returns true. That is backwards: it turns away hub requests on real hub servers and lets proxy-only cores fall through to the hub switch.

I'll derive the argument from the server bit of CoreHubMode (it is clear when the core is no hub server) and update the comment. I'll flip the guard so only a proxy-only core rejects non-proxy requests. The guard should then return false, probably meaning the connection is not kept, the same way a finished download does not keep it. Both parts have to change together, or the fix just swaps one wrong case for the other. A test should check three things. A mode without the server bit rejects a non-proxy URL and drops the socket. A hub-server mode with Save clear still serves hub requests. Proxy requests are handled in both modes.